The scoring post-processing class no longer lines up with the shared Infrastructure enums. Several members it refers to for round lookup, player lookup, side, score type, tie-break method and tie-break option have been renamed or consolidated, so the class does not build. Its callers, including the scoring options form, the course tree view and the per-round team options control, are moving to the same vocabulary. The post-processing code needs to build against the current enums and keep producing the same scoring tables, cuts, ringer, skins and newspaper output.

Right now this class still speaks the old enum dialect. Round lookups call objTRounds.Find with TPPTournamentRoundFind.TournamentRoundID, and player lookups use TPPTournamentPlayerFind.TournamentPlayerID. The side logic defaults to TPPSide.Both and treats Both or Front as an immediate win when scanning team members' Side column. Stroke-play branches test for TPPScoreType.Gross. The CardMatch1stOnly tie-break builds a 1-to-1 range with TPPTieBreakMethod.TieCharacter, and the total run sets TieBreakOption to DoTieBreakDataCalculation. The Infrastructure enums have moved on: the finders take a generic ID, the 18-hole side is Side18, the stroke score type is GrossNet, and the neighbouring form and controls are already being moved to those names. So the problem is simply that this class refers to members that no longer exist.

Most of this is a mechanical rename, and I want it to stay mechanical. Each Find call keys on a TournamentRoundID or a player ID, so passing the ID selector keeps the meaning. Side18 plays the role Both played, including the 1..18 hole range in the ringer's Select Case and the default side in the total builder, where Back still only wins when nobody has Side18 or Front. GrossNet replaces Gross in GetScoringDataTable's four branches, the skins CTournamentScores constructor, the ringer's RunScoring call, the CutScoreSort direction flag, the to-par calculation and the course-average branch. The comparison shapes stay the same, so gross lists still sort low to high and Stableford and Chicago still go the other way.

Two spots are not plain renames and need more care. The CardMatch1stOnly range now carries TPPTieBreakMethod.CardMatch instead of TieCharacter. That matches the scoring options form, which now treats a single 1-to-1 CardMatch range as the old count-back-all setup. But I still need to check what the scoring engine does with that range method, so first-place ties break the same way as before. The other is TieBreakOption, which becomes SubTotalAndTotal. I should check that this option still makes the engine compute the tie-break subtotal data that the later tables read. If the numeric values differ, output could change quietly while everything compiles.

I could add aliases to the enums so the old names keep compiling. But that leaves two spellings for the same thing across the solution, and the other files are already moving to the new names. It is cleaner to move this file too. The form's comment also warns that casts between the two TPPTieBreakMethod enums keep the numeric value, so both enums must give each method the same underlying value. I should confirm that still holds after the renames, since this class passes nTieBreak straight through as TieBreakMethod.

Edge cases are the same as before. The Find calls still assume every round in objRounds exists in the tournament rounds, and the defunct-player loop and the cut code dereference the result without a Nothing check. The ringer loop does check for Nothing. The to-par path reads row 0 of the player gross round table only when dtCurrent has rows. None of that changes.

A test should run GetScoringDataTable for each gross, net, team and individual combination. For GrossNet it should return the plain tables, and for the other score types the Stableford ones. It should build a ringer with side Side18 and check that holes 1 to 18 are scored. It should run a cut with stroke play and with Stableford and check the sort direction. And it should run CardMatch1stOnly totals against a known tie and compare first place with the earlier output.